The MRX X20 processor class has no interactive way to edit target customisation. Users need a modal dialog that lets them review and change crossovers, room gain, maximum EQ frequency and related settings per profile. Pressing OK should hand the edited values back. Pressing Cancel should leave the caller's existing customisations untouched.

This class already overrides getAutoTargetCusomizationInfo, which calls AutoTargetForm.ask for the automatic path. It has no override of getTargetCusomizationInfoFromUser, the manual path where the user edits settings, so the X20 models fall back to whatever the base does. I want to add that override. It builds an MrxX20TargetCustomizationPrompt, passing the model type, whether this instance is a PwSoundbarBase, the speaker lists, the auto detector, the current custInfo, and the reference levels, offsets and per-speaker levels. The prompt edits copies of the caller's data. A soundbar shows only Config1, and every other model shows all four profiles.

The only way back to the caller for the edited values is the ref custInfo parameter, so I assign it only when ShowDialog returns OK. Any other result returns false and leaves custInfo as it was. The dialog is disposed in a finally block so it is released on every path, including when an exception is thrown. The constructor throws ArgumentException when spkrList is missing a required profile, and that exception reaches the caller. Tests should check three things: cancel keeps the original dictionary, OK returns true with the prompt's values, and the soundbar flag limits the dialog to Config1.